Ground-targeted abilities check distance the wrong way round. Abilities with a real ground range ignore it, while those without one get checked. Property effects aimed at objects that are not units fail because they go through a null unit, and those objects are never recorded as executed targets. Range limits should hold, and non-unit targets should receive their properties and be recorded.

In the target loop, the ground-range test reads `!HasGroundRange() && range != -1`. So `BaseObject.InRange` only runs when the ability has no ground range, which inverts the intent. The fix is to require `HasGroundRange()` and still skip the check for -1, which means unlimited. Further down, non-standalone properties fall through to `unit.ApplyProperty(...)`, and `executedOnTarget` gets `unit` added. For anything that is not a unit, `unit` is null. The property either throws or goes nowhere, and the tracking list gets a null instead of the object. Calling `ApplyProperty` on `target` and recording `target` fixes both. I'm assuming the target type exposes `ApplyProperty` the same way units do; the compiler will confirm that. Standalone damage keeps its `unit != null` guard, since it really needs a unit.

The interval timer comment about tick counts is wrong too. The Execute that starts the timer already counts one, so the stop condition `totalNumberOfExecutions > MaxNumberOfExecutions` gives 3 ticks for a max of 3 and one unit, not 4. I'm correcting only the comment and leaving the logic alone.

Alongside this, the boost ability's Execute sets `running = false`, so Abort never strips anything. That should become true.

Tests should cover:
- a target beyond a set ground range is rejected;
- range -1 and a missing ground range both skip the check;
- a non-unit object receives its property and appears in `executedOnTarget`.